The islanding detection adapter has several small defects. Its status output always reports "Current Island: 0" for every monitored set, regardless of which island the set actually belongs to. The frequency threshold setting is labelled and documented as mHz, but the value is treated as Hz, which invites misconfiguration. When none of a grouped set's devices has coordinates, the location silently becomes 0,0 rather than remaining unknown. Frequency inputs are also subscribed twice. Please fix these so operators see accurate island assignments, correct units, and honest location data. The file must also compile cleanly.

Status first. The loop in the status builder calls `DisplaySet` with only the set's measurements, and `DisplaySet` writes `$"   Current Island: {0}"`. Inside an interpolated string, `{0}` is just the literal 0, not a placeholder, so every entry reads island 0. Each entry in `m_islandingChecks` already carries an `Island` value. I'll add an `int island` parameter to `DisplaySet`, pass `m_islandingChecks[i].Island` from the loop, and interpolate that value. Having the caller supply the island keeps `DisplaySet` a plain formatter over a `VFSet`, so it doesn't need to know how checks are stored.

The threshold documentation says mHz in the remarks, the `Description` and the `Label`. The value appears to be compared against frequencies in Hz, so the text is wrong, not the math. Rescaling the comparison would silently change behaviour for existing configurations and for `DefaultDeltaFrequencyThreshold`. So I'll change only the text to Hz. It's still worth checking that the default constant makes sense as a value in Hz.

In the grouping step, `Latitude` and `Longitude` use `FirstOrDefault(v => !double.IsNaN(v))`. When every device in the group lacks coordinates, that returns `default(double)`, which is 0. The result looks like a real position in the Gulf of Guinea. Using the overload that takes an explicit default of `double.NaN` keeps "unknown" as unknown. Anything downstream that checks `double.IsNaN` on the location then behaves correctly. When at least one device has a real coordinate, the result is the same as before.

In the set-building code, `InputMeasurementKeys` concatenates `s.Frequencies` twice. That lists every frequency key twice as an input. At best this is redundant; depending on how the base class handles the key array, it could also cause duplicate handling. Dropping the second concatenation leaves magnitude, angle and frequency each listed once.

Separately, `SignalType` is probably ambiguous now, because `Gemstone.Numeric.EE` and another imported namespace seem to both expose a type with that name, likely alongside related changes elsewhere. A using alias that pins `SignalType` to `Gemstone.Numeric.EE.SignalType` resolves this without renaming every use.

Tests should cover four things. The status text should show the actual island number for a check assigned to a nonzero island. A group whose devices all have NaN coordinates should keep NaN latitude and longitude, while a group with one valid coordinate should pick it up. `InputMeasurementKeys` should contain no duplicate frequency keys and should have exactly the expected count for a known set. The threshold's label and description should read Hz.